The shift settlement has to work out, for each day of a period, which day entry of an employee's programmed shift applies, weekly or cyclic. Today the only way to get this from a shift is the call that returns the day's schedule, and that call reloads the shift's day list and fetches the schedule from the database every time. The settlement already has all schedules loaded and works on its own copies of them. It needs the matching day entry alone, with no database access, or nothing when the date has none. The existing schedule lookup must keep behaving as it does now.

Right now `Trae_Horario_paraFecha` calls `Llenar_arrTurnosDia` and then branches on `UnidadCiclo`. For a weekly shift it takes `pFecha.DayOfWeek`, maps Sunday from 0 to 7 so that Monday is 1 and Sunday is 7, and searches `ArrDias` for that `Dia`. For a cyclic shift it computes the day within the cycle and searches the same way. In both branches, when an entry is found, it calls `VOHorario.Buscar(xTurnoDia.HorarioId)` and fixes the times to the date with `Asigna_FechaHoraIniFin_xFecha`. So the date-to-entry resolution is tied to the database fetch, and that fetch is written out twice.

I'll pull the resolution into a public method that takes a date and returns the matching `VOTurnoDia`, or null. Each branch simply returns its `ArrDias.Find`. `Trae_Horario_paraFecha` still refills the list first, then calls the new method, and does the fetch and time assignment once when the result is not null. For existing callers nothing changes. The new method deliberately does not call `Llenar_arrTurnosDia`: it works on `ArrDias` as it stands. Callers must fill the shifts first, which the settlement setup does. I could have passed a preloaded schedule dictionary into the existing method instead. That would still tie the method to returning a schedule, while the settlement only wants the `HorarioId` so it can clone its own cached schedule and fall back to "0" when there is none.

The settlement routine in the employee class calls the new method per day. Other callers of `Trae_Horario_paraFecha` keep working unchanged. Tests should check three things. A Sunday resolves to day 7 in a weekly shift. A cyclic date resolves to the same entry as before. A date with no entry gives null. They should also check that `Trae_Horario_paraFecha` still returns a schedule whose times fall on the requested date.